The click-tracking rewrite of quoted `href` attributes carries a null-fallback on a string that can never be null. This dead code misleads readers and probably draws analyzer noise. Clean it up so the link-rewriting logic reads plainly, with tracked links produced exactly as before.

When `TrackClicks` is set, the code rewrites both unquoted `href=h` and quoted `href="` links so they point through `/tu/tr.aspx` with the `[=RDJOBID]`, `LEA` and `T` parameters. The quoted case builds its replacement by concatenation and then applies `?? ""`. In C#, a `+` concatenation always yields a string, even when `Host` or `mLinkTo` is null, because null parts become empty. So the fallback never fires, and its placement suggests that a null replacement was a real risk. I'm dropping it rather than adding null checks on `Host` or `mLinkTo`, since concatenation already handles those.

The output does not change. The following `Replace("&T=\"", "&T=")` still removes the quote again. This fits the nearby cleanup of redundant casts around `FindObject<Address>` and `GetObjectByKey`. A test should pin the exact rewritten output for a quoted and an unquoted link, including a case with an empty `mLinkTo`.